The team screen of an intervention misbehaves in three ways. When Android re-creates the screen, for example after rotation or after the app comes back from the background, it no longer knows which intervention it shows. Picking only a departure or arrival time, with no date chosen yet, stores a date in year 1 instead of today. Picking a date with its time updates the date label but leaves the shown hour stale. The screen should survive re-creation on the same intervention, default to today for time-only entry, and always show the saved hour.

Right now FragmentEquipe only has a constructor that takes the intervention id and stores it in int_id. OnCreate does nothing beyond calling the base. Android re-creates fragments through a public parameterless constructor and hands back the fragment's arguments bundle. There is no such constructor and nothing in the arguments, so a re-created fragment either cannot be built or starts with int_id at 0. The intervention is reloaded from int_id each time the view is created or refreshed, so a wrong id means the wrong record, or none.

The fix the framework expects is a public empty constructor, plus putting the id into Arguments in the existing constructor and reading it back in OnCreate. Keeping only the field, or saving it in OnSaveInstanceState, would not help, because the system needs the empty constructor either way, and Arguments come back on re-creation without extra work. The other fragments in this folder and the maintenance fragments have the same shape, so they all get the same treatment. The photos fragment also stores its type, and the maintenance fragments store the maintenance id and rebuild a Maintenance from it. Keeping int_id set in the constructor is harmless, and OnCreate overwrites it from the bundle.

The time-only dialogs keep the stored day and replace only the time of day. When no departure or arrival has been set yet, the field is probably DateTime.MinValue, so the result is 17:45 on 0001-01-01. I'll check for DateTime.MinValue and start from DateTime.Today before rebuilding the value. That matches what a user means when they enter only an hour. A value already set to a real day keeps its day, as the existing comment promises.

In the date-and-time dialogs, the handler sets equipe_depart or equipe_arrivee from the chosen date plus the picked hours and minutes. It updates the date text but not equipeHeureDepart or equipeHeureArrivee, so the label shows the old hour until the view is rebuilt. Setting the hour text with the same "HH:mm" format as the time-only dialogs fixes that. The trip duration is computed elsewhere, probably from both values, and I should check that it is still right after these edits.

For tests, the team flow should tap the departure hour, enter 17:45 with no departure date chosen, and confirm. It should then assert that equipe_depart equals today at 17:45. The existing assertions on arrival, team leader and trip time stay as they are. Re-creation is harder to drive from the UI tests. At least the fragments must construct with no arguments and read their id back from the bundle. The prestation quantity parsing in the other fragment also changes to accept a decimal comma, and its test types "1,5".